Entity code reads per-category property values (zone, custom, external, CaltaNoBim) through a mix of accessor styles: some `Get…Property` methods, some `ZoneProperty[...]` indexers. Every caller should use one consistent accessor form, so the entities build and behave the same.

In this file, two places read the zone value for a category through `GetZoneProperty`. The first is the fixed-state check, which treats a non-empty value in the check-mode zone category as fixed and then calls `GC.KeepAlive(this)`. The second is the zone-lines builder, which returns a single `ZoneLine` carrying that value when one is set. Other entity files read the same data differently. The colour code calls `GetZoneProperty`, `GetCustomProperty`, `GetExternalProperty` and `GetCaltaNoBimProperty`, while the room and zone-list code indexes `ZoneProperty[...]` directly. I want all of them on one form, `get_ZoneProperty(category)` and its siblings. I'm not adding a wrapper next to the old names, because that would leave three styles instead of two.

The semantics must not move. The null-or-empty tests, the unset-colour fallbacks and the point-based zone lookup keep their current conditions. Only the read changes. I still need to check where the accessors are declared and find any remaining `Get…Property` or indexer callers in files I haven't touched. Tests should pin down three things. A value set in the check category reports the entity as fixed, and null or empty does not. Zone lines carry exactly the stored zone name. Check-mode colours stay unchanged for set and unset values.